Once a ground-unit request has been met by an allocation, its other stored production interests still keep their old bid value. Only their requested count drops to zero. Such a satisfied request can still win an item in the production round that another request needs. A met request should stop bidding as well as stop asking.

After an allocation, the ground request reduces valueStillNeeded. It then walks PIList and sets each interest's Number, either to zero when nothing more is needed or to the remaining value divided by the unit's value, rounded up. It never touches pi.Value. A satisfied request therefore keeps whatever bid value it had, and the round can still hand it an item. The defence request has the same gap, and it gets the same treatment alongside this one.

I am splitting the loop on valueStillNeeded <= 0. In the met case I zero both Value and Number. Otherwise I keep the existing Number computation. Unlike the defence side, this loop never recomputed Value before, so I leave the unmet branch's Value alone rather than invent a scoring. The shared test already checks that the other bid's Number is zero after InformAllocated. It should also pin that its Value is zero, for both defence and ground requests.